When the sweep reward panel is closed or destroyed while its item animation is still playing, camera input stays locked for good, because the unlock never runs. The camera lock should always be released when the panel goes away, so players are never left unable to move the camera.

Right now PlayAnimationCreateItem calls CameraTool.Lock(true) at the start and CameraTool.Lock(false) only at the very end, after m_Grid.Reposition(). The coroutine yields along the way, so if the panel's GameObject is destroyed mid-animation (closing the panel, switching scenes), Unity stops the coroutine and the final unlock never executes. The lock leaks. Wrapping the body in try/finally inside an iterator is unreliable for this: a coroutine halted by destruction is simply abandoned, so the finally block probably won't run at any predictable time.

So I'll track ownership with a bool, set right after locking and cleared right after unlocking, and add OnDestroy that unlocks only if the flag is still set. The flag guards against calling Lock(false) when this panel never locked or already unlocked, which matters if CameraTool's lock is counted or shared. A test should destroy the panel mid-animation and verify the camera is unlocked, and also confirm a normal finish followed by destroy does not unlock twice.